The recent-tests list in frmVelgLab should show tests with equal counts in a stable, predictable order. It should be alphabetical by name after the count, so users find equally frequent tests in the same place each time. Today this ordering is not checked.

The existing test seeds "Natrium" once and "HbA1c" twice. It expects lstLabTxt to show the name, a tab and the count in parentheses, highest count first. With only two tests at different counts, nothing checks what happens when two tests tie. I want the recent list ordered by count descending, then by name. Insertion order or whatever the data source returns could vary between runs, so it is not a reliable tiebreaker.

In the test I seed "HDL-kolesterol" (code 102) once. It ties with Natrium at 1 and should appear between HbA1c and Natrium. One caveat: sorting by code would also put 102 before 104, so this case does not separate name order from code order. A further case where the codes run opposite to the names would pin that down. The grouped list lstLabGr is a fixed preset, and its expected contents stay as they are. I still need to check whether the query that builds lstLabTxt already sorts ties by name, or whether it needs an explicit secondary sort.